The generated interfaces for the service inspection business objects are empty. Code that works through an interface cannot get at inspection fields such as the inspection number, or at the inspection type that a collection is scoped to. Expose these members on the interfaces so callers can read and set them without casting to the concrete classes.

Right now IPEQServiceInspectionBase and IPEQServiceInspectionCollectionBase derive from IComponent and IComponentCollection and declare nothing of their own. Anything holding one of these interfaces has to cast to the concrete type to reach the inspection's number or the collection's filtering type. The fix is to declare an int InspectionNumber on the component interface and an int InspectionType on the collection interface, both with get and set. The concrete base classes probably already implement these properties. I should check that their names and types match exactly, or the build breaks.

The same gap exists across the sibling inspection-type interfaces, so I am filling them in the same pass, which keeps the generated surface consistent. A test should pin down that the concrete classes are assignable to these interfaces and that a value set through the interface round-trips.